Calling USoundManager.SetVolume or GetVolume with a group name that doesn't exist throws a null reference exception. GetVolume also throws for an empty name. Setting the volume of an unknown group should quietly do nothing, and reading it should return the volume a group starts with, 1.0, so callers don't crash.

Right now SetVolume handles an empty name by applying the volume to every group. Any other name goes to GetGroup and then sets group.Volume on whatever comes back. For an unknown name that is null, so it throws. GetVolume dereferences GetGroup's result with no check at all, so both an unknown name and an empty one throw. The fix is a null guard at each use: SetVolume skips the assignment, and GetVolume falls back to 1.0f, which matches SetVolume's default volume.

I could make GetGroup create the missing group, but that would invent groups from typos and change behaviour for its other callers. I should still check those callers for the same unguarded dereference. I'll update the comments so they stop promising a throw. Tests should cover three cases: SetVolume on an unknown name doesn't throw and leaves existing groups unchanged, GetVolume on an unknown or empty name returns 1.0, and known groups still round-trip their volume.